The table-walking code that resolves object references and builds the music station keys uses local names that say nothing about their role: `obj2` for every converted reference, `@val` for a node's attribute pointer, and `kvp2` for a pack index read out of `keyMap`. These names make an already dense binary-parsing routine harder to follow, especially where one variable is reused for two different columns. The aim is to rename these locals so each one states what it holds, with no change to what the code computes. The same tidy-up applies to similar vague locals in the installation-directory check and the resource lookups.

The routine first converts raw offsets into row indices. For table 3 it reads column 0 of each row as a `DATA.ObjectRef`. If `mDataOffset` is not `RELOFFSET_NULL`, it sets `mValue` to the offset minus `tableInfo1.mnRowOffset`, divided by `tableInfo1.mnRowSize`. Otherwise `mValue` stays `RELOFFSET_NULL`. Table 0 gets the same treatment for columns 1 and 2, but without the null check. Table 1 converts column 0 against table 3 and column 2 against table 4. In all three loops the local is called `obj2`, and in the table 0 and table 1 loops it is reassigned to a second column inside a single iteration. That is legal, but the name suggests a "second object", which it is not. It is simply the reference currently being resolved. `objRef` says exactly that and keeps the reuse readable.

Further down, the walk over `objects` reads the tag and the attribute reference of each node into `@val`. The `@` prefix is unneeded because `val` is not a C# keyword, and it makes readers wonder whether it is. Dropping it changes nothing about the compiled result. In the station-name loop, `kvp2` is an int filled from `keyMap.TryGetValue(kvp.Key, ...)` and then used to index `allPackKeys`. Its name wrongly hints at a second key-value pair. `packIndex` describes what it is.

Why rename rather than restructure, for example pulling the repeated offset-to-index arithmetic into a helper? The helper is tempting, because the same expression appears five times. But the table 0 conversion deliberately omits the null check, as the comment there notes, and folding the loops together risks quietly changing that behaviour. Keeping the change to pure renames guarantees identical semantics. A helper can come later, as its own change with its own attention.

There are edge cases to watch even in a rename. `objRef` is declared inside each for-loop body, so there is no clash across the three loops, just as with `obj2` before. I have to make sure no other `objRef`, `val` or `packIndex` is already in scope at those points, or the compiler will reject a shadowing local. The `val` in the while-loop must also not collide with anything in the surrounding method. All uses of each variable have to be updated together. That includes the `out` argument of `TryGetValue` and both `allPackKeys[...]` accesses in the station loop, one in the `"BG"` comparison and one in building `modalObjectKey`.

The same naming cleanup belongs in the sibling files. In the install-path check, `manualTest` becomes `installDir`. In the lookup handlers, `tgiLookup0`/`lookup0` become `tgiLookup`/`lookup`, and `tgiLookup4`/`lookup4` become `tgiMaster`/`lookupMaster`. Each lambda captures the TGI by name, so the rename has to reach inside the predicate as well as every later read of `.Instance`.

Since behaviour must not move, a test should pin down outputs rather than names. Parsing a known package should yield the same `MusicData` entries and the same resolved row indices in tables 0, 1 and 3 before and after, including entries that stay `RELOFFSET_NULL`. Modal keys for non-"BG" packs should still come out as the prefix, then `_`, the pack key, and the suffix. A clean build with no new warnings confirms that no shadowing was introduced.